When the stage scene starts, the client asks the server for pending friend requests but never for the current friend list. The locally held friend information therefore stays empty or stale until some other screen refreshes it. The friend list should be fetched and kept up to date at the same point as the requests.

In the StagePropertie startup coroutine, the client sends the friend-request-list request with CGNETMESSAGE_RESULT_FRIEND_REQUEST_LIST and hands the reply to FriendListUI. It then waits while the notice UI is showing. Nothing requests the friends themselves, so GHGlobal.instance.friendInfos only holds whatever was loaded earlier, if anything. Code that reads it after entering the stage probably sees an incomplete list.

I'll add a ServerMessage.RequestFriendList that sends an SMESSAGE_REQUEST_FRIEND_INFO. I'll send it right after the request-list call, so both friend fetches sit together and follow the same fire-and-callback pattern. The FriendListUI handler parses SMESSAGE_RESULT_FRIEND_LIST, then clears friendInfos before refilling it. Clearing matters: entering the stage again must not duplicate entries, and a server list that comes back empty should leave friendInfos empty. The CGNETMESSAGE_RESULT_FRIEND_LIST protocol value and the message structs still need checking against what the server expects. A test should check that friendInfos matches the response exactly after repeated scene loads.